The application report source imports namespaces from the Active Directory, secured-property, file-selector, utilities and MFCOM interop libraries. It should build alongside the other report types against only the report interface and ReportLib, so it can be compiled and tested without those extra dependencies.

The application report file imports Obrotro.Win32.ADSI2, Obrotro.ZA.Utilities, Obrotro.MFCOM.Interop and the ActiveDirectorySelector, SecuredProperties and FileSelector namespaces. Other report types, such as ClientType and DLLOptimization, are being brought into a shared build with an xUnit test project. If that project does not reference those assemblies, each unresolved using directive is a compile error. The report probably uses nothing from them, so I will drop them instead of adding references that would pull heavy dependencies into the tests. I still need to check the file for any type that came only from those namespaces.

I am also adding an alias, ObjectSelector, for the CommonTypes.ObjectSelector namespace. I assume the file qualifies some names with an "ObjectSelector." prefix, and removing the other imports may leave that prefix unresolved or ambiguous. The alias makes it resolve to the common-types namespace. This should be confirmed against how the file actually uses the name. A test should check that the report builds in the shared project and still renders and validates as it does now.